The satellite parameters form keeps its event handlers (construction, mouse down, mouse move) in separate source files, and each file declares the whole methods class on its own, with its own copy of the THIS accessor. These pieces cannot be built together as one class, so the form cannot be compiled from its parts. I want all the pieces to form one class with a single definition of THIS, and every hard or weak assignment to a link field to go through one consistent writable path. The drag and edit behaviour must stay exactly as it is.

Right now this file declares Methods_C_Satellite_param as a plain class and defines its own THIS, which casts hard_link.Obj to C_Satellite_param. The file with the mouse-move handler also declares a plain class of the same name and its own THIS, and the construction file is a third full declaration. Three complete declarations of one class in one namespace cannot coexist, and neither can three THIS properties. That is why the pieces do not build together.

The fix is to make every piece a partial class and to keep exactly one THIS. The construction file is the best place for it, because that is where the class gains a constructor that stores the object in This_obj. Its THIS returns C_Satellite_param.NoneObj_C_Satellite_param when This_obj is null, so an unbound methods object never hands out null. Deleting this file's getter outright would work for the merged build. I prefer to keep it under a PIECE_COPY_OF_THIS conditional, so the file can still compile on its own when that symbol is defined and the merged build ignores it. The plasma tides methods class gets the same partial and conditional treatment, and its WELREVIK_system calls move to AL4_system.

The second part is how link fields are assigned. In mouse down, every Object_assign_hard into F_editing, F_dragging and F_mouse_pos0 currently passes THIS.write.F_... by ref. The other pieces move to THIS.Write for the same kind of assignment, for example F_sender_ in mouse move and the dialog, timer and control fields in construction. I switch the ref targets here to THIS.Write so the whole class uses one path. I only change the ref-passed link fields. Scalar writes such as F_range_fr, F_range_to, F_is_0_360 and F_Filtering_by_speed stay on THIS.write, as the neighbouring files also keep scalar and nested writes on write. I still need to confirm that Write hands back the same underlying object as write. If it does not, the references would land somewhere else.

The edge cases are all about ownership. After the assignments to F_dragging and F_mouse_pos0, Ref_dec_hard must still run right after, unchanged, or reference counts drift. The LABELHINT1 branch assigns C_Edit.NoneObj_C_Edit to F_editing, and the default branch assigns C_Label.NoneObj_C_Label to F_dragging. Both must still clear their target through the new path. The NoneObj fallback in the single THIS also changes behaviour slightly when no object is bound. Before, a null hard_link would fail in the getter itself. Now code gets a None object. That matters only if some caller relied on the failure, which probably none does, but it is worth a look.

Other files need the same treatment. Every remaining partial piece of Methods_C_Satellite_param must drop or guard its own THIS, and every file using WELREVIK has to move to AL4. I should search the project for any other full declaration of these classes and any leftover WELREVIK references.

Tests should pin down the following. The merged class builds without PIECE_COPY_OF_THIS defined. A click on LABELHINT1 leaves F_editing as the None edit. A press on a known LABEL_ alias sets F_dragging, F_mouse_pos0 and F_editing to the matching controls and sets the same ranges as before: 0.5 to 10 for line width, 0 to 0.99999 for eccentricity, -180 to 180 with F_is_0_360 for angles. An unlisted LABEL_ alias clears F_dragging. Hard reference counts on the dragged label and mouse position should also match their values before the change once the handler returns.